The ATS (anexo transaccional) produced for a month leaves out the payment methods in each sales detail, so a client's detalleVentas has no formasDePago block. The SRI expects each detail to list the payment forms used on that client's invoices.

Today the ATS test builds one invoice through Facturar, reads the XML from AnexoTransaccionalXML_Consultar and checks only the informant, the month and the per-client counts and amounts: tipoComprobante, numeroComprobantes, baseImpGrav and montoIva, plus that the query for December 1999 throws. Nothing checks payment forms, and the generator probably never emits them. It needs a look where the ATS is assembled so each detalleVentas gains a formasDePago element with one formaPago per distinct code taken from tblFacturaPago.

To exercise more than one code, the test inserts a second tblFacturaPago row with form '20' for the invoice, matched through IdentificacionComprador. It then expects "01" and "20" in that order. The "01" probably comes from the payment Facturar already records, which I still need to confirm. The test should pin that codes are kept as two-digit text, that each code appears once per client and that the order is stable.